The "homepage" entry in the Hilfe menu does not open a browser when the application runs under Mono on Linux. It works on Windows, but on Unix nothing appears, so users there cannot reach the project homepage from the program. Clicking the entry should open the user's default browser at the homepage address on Unix as well as on Windows. The main window should stay open afterwards. A test should guard this behaviour.

Right now GIQ_Homepage_MenuItem_Click passes the URL straight to System.Diagnostics.Process.Start. That depends on the shell treating a URL as something to open. Windows does this. Under Mono on Unix it is probably not dependable, and the click may do nothing or throw. I want a plain fix, so I check Environment.OSVersion.Platform. When it is PlatformID.Unix I start xdg-open with the address as its argument. Every other platform keeps the current Process.Start(address) call. I'll put the address in a local variable so both branches use the same string. I prefer this to catching an exception and silently ignoring it, because the user should actually get a browser. Whether Mono on macOS also reports Unix, where xdg-open is usually missing, still needs a look.

For the test I don't want a real browser to open. xdg-open probably honours the BROWSER environment variable. So I write a small shell script into a temp folder that appends its first argument to a file, make it executable with chmod, and set BROWSER to it. Then I show frmMain, find GIQ_Homepage_MenuItem under Hilfe_ToolStripMenuItem, and click it. xdg-open runs asynchronously, so I poll for the output file up to 50 times with a 100 ms sleep between tries, stopping as soon as it has content. Then I assert that the recorded address is the homepage and that the form is still visible. A finally block clears BROWSER and deletes the folder. The test file also needs a using for System to reach Environment.